The comments in this audio shutdown/init routine give the wrong memory addresses. They say the `lui` loads `0x8029` and that the slot table and copied words live around `0x80290000`. The literal actually loaded into `V0` is `2148597760u`, which is `0x80110000`. Anyone tracing the slot table or the two words copied from GP+264 and GP+268 is sent to the wrong region. Please make every comment in this routine agree with the value the code really loads, so the address notes can be trusted when debugging memory. The routine's behavior must not change.

Each place where this routine rebuilds its base, it sets `c.V0 = 2148597760u` and records a PGXP `Lui` on register 2. That happens once before the slot loop, once in each branch of the `c.V0 == 0u` check, and once again after the `AudioCmn_ReverbOff__Fv` call. Converting the decimal gives 0x80000000 plus 0x110000, so the upper half is `0x8011`. Every `// lui $v0, 0x8029` note next to those assignments is wrong, and so is the prose built on it. That prose names a slot table at 0x8028FBC0, a last entry at 0x8028FDF0, and stores at 0x8029457C and 0x80294580.

I have to decide which side is right. The literal is what actually runs. It feeds `c.S0` through the `addiu` with `4294966208u` (0xFFFFFBC0, that is −0x440), and it serves as the base for the `sw` stores at offsets 244 and 240. If I changed the constant to match the comments, I would move where the routine reads and writes memory, which is a real change in behavior with nothing to support it. The comments are only text that drifted. So I correct the text and leave all code untouched.

Next I redo the derived addresses from the real base. 0x80110000 minus 0x440 is 0x8010FBC0. With 71 entries of 8 bytes and S1 counting 0..70, the last entry sits at 0x8010FBC0 plus 70×8 (0x230), which is 0x8010FDF0. For the final stores, 0x80110000 plus 0x448C plus 0xF0 is 0x8011457C, and plus 0xF4 is 0x80114580. I leave those offsets as the comment states them; I am only re-basing them. I keep the remaining remarks as they are: the entry count, the note that S0 advances only when the loop continues, the reason V0 is reloaded after the call, and the point that both stores happen before `AudioCmn_Init__Fv`. None of those depend on the base value.

One edge to watch is that the comment pairs `0x448C + 0xF0` with a store whose code offset is just `240u` from `c.V0`. Whether the 0x448C part comes from code earlier in the routine or is simply a stale note still needs a look. I won't rewrite that reasoning now, because this task is about the wrong upper half, and I shouldn't invent an explanation. I also won't touch the `RA` constants or the PGXP calls, since they aren't involved.

Nothing else should need to change with this. The edit is limited to comments in this one routine, and the generated assignments, loop and stores stay byte-for-byte the same. It would still be worth a quick search of nearby routines for the same `0x8029` mislabel next to `2148597760u`. Any others I find should be fixed on their own rather than silently folded into this edit.

Because no behavior changes, no existing test should move. If I want a guard, a small check that this routine's slot loop touches addresses from 0x8010FBC0 up to 0x8010FDF0, and that it writes the two words to 0x8011457C and 0x80114580, would tie the comments to the actual memory effects. It would also catch the constant and the notes drifting apart again.